The splash form created with a point and a size (for example `new Pro_Base(point, size)`) ignores both and appears at the default place and size. It should open exactly at the requested bounds. Its painting also leaks GDI pens and brushes on every repaint. The top border draws a wrongly scaled strip of the border image.

The overload that takes a point and a size only sets the paint styles (UserPaint, Opaque, SupportsTransparentBackColor, AllPaintingInWmPaint), so both arguments are dropped. I apply them to Location and Size in that constructor. Setting Location alone is not enough. With the default start position, Windows picks its own spot when the form is shown, so I also set StartPosition to Manual. A test should create the form at (30, 40) with size 120×90, show it, and assert that Bounds equals that rectangle after Show.

OnPaint creates a pen and a SolidBrush on every paint and never releases them. I dispose both once the rectangle is drawn and filled, before base.OnPaint, which matches how the sibling forms are being fixed.

In the border routine, the top edge is drawn into a destination strip that is penWidth tall. Its source rectangle uses cornerSize for the height, so a corner-tall slice gets squashed into the thin edge. Using penWidth for the source height keeps the scale 1:1 vertically. The same fix is going into the other border-drawing form.